Setting the dynamic GUI properties in an order other than the "expected" one crashes with a NullReferenceException. This affects both the attached-property form and the control form. For example, binding Items or ViewFilter before the WindowCache is available, or clearing Items before anything has been drawn, throws because no view model exists yet. In XAML, binding order is not something callers can reliably control. These properties should be settable in any order without errors. Items that were set early should still show up once the window cache and field data managers arrive.

Right now the property-changed callbacks assume `dynUiViewModel` already exists. The callback that runs `Draw` then calls `dynUiViewModel.Disable()` whenever Items is null or empty. The existing comment says that relies on a view model from an earlier draw. But `Draw` returns early when there is no WindowCache, so on a first pass nothing has created the view model yet. `ItemsPropertyChanged` does the same `Disable()` call on empty items. The view-filter callback also goes straight to the view model. All of these throw when a property is bound before the window cache.

The crash is only half the problem. For `DynGuiAttached`, if Items is set first, `ItemsPropertyChanged` runs while nothing is drawable. Later, when `Draw` finally succeeds, nothing applies those items, so the view stays empty.

I could make `Draw` always create a view model, even without a WindowCache. That would change what `Draw` means and would probably construct a half-initialised model. I prefer two targeted fixes instead. First, guard every `Disable()` call and return early from the view-filter callbacks when `dynUiViewModel` is null. Second, in the attached `Draw`-calling callback, when Items is non-empty and both `WindowCache` and `FieldDataManagers` are set, replay `ItemsPropertyChanged` with the current Items as both old and new value. That reuses the existing items path rather than duplicating it. For `DynGuiControl`, `ItemsPropertyChanged` also needs an early return when the view model is still null after the empty check, so non-empty items don't reach it.

Edge cases I need to handle:
- Empty items with no view model should do nothing.
- A ViewFilter set before any draw is skipped. Whether it gets re-applied after the first successful draw still needs a look.
- The replay only happens when both dependencies are non-null, so a partial setup doesn't feed `ItemsPropertyChanged` something it can't use.

Tests should cover several orders for both types:
- Items first, then WindowCache and FieldDataManagers.
- ViewFilter first.
- Clearing Items before any draw.

None of these should throw. In the attached case, the early items should end up rendered once everything is present.